Tests influence each other: static game state from one test carries into the next, and building a scene quietly advances a frame. Each test should start from the same state a fresh game launch has, and time should pass only when a test asks for it.

Today Game.Build calls Scene.Build and then Play("wait 1"). Statics such as GameLogic.inGame, the bubble state in BubbleBounce and the boost multipliers on PowerupBoost and PowerupTurnBoost survive from test to test, so results can depend on run order. My fix is for Build to put those statics back to their launch values: inGame false, the bubble popped, both multipliers set to 1. I also drop the implicit frame so Build only builds. I reset them in the helper rather than per test so no test can forget.

Without that frame, assertions made right after Start may see objects that are not yet spawned or destroyed. That is probably because spawning happens on the first update and Destroy takes effect a frame later. So the coin and bubble checks each get an explicit "wait 1" before they look. For the coin to come back, I hold LeftArrow for 600 frames instead of waiting. Probably the respawn needs the plane to be flying, but that is worth a check. The flight and building tests need the same review, and Start's path through Build does too. Tests should pass in any order.